The player class no longer builds against the rest of the game. It still compares entity and enemy types through old nested enumerations cast to int: BaseEntity.EntityTypes, ZombieModel.ZombieType and EnemyZombie.TriModelChoice. Doors, switches, pickups, triggers and props elsewhere now tag themselves with a single shared entity-type enumeration instead. The player code needs to use the same type definitions as everything else. Cursor targeting of doors, switches and the special enemy, the skeleton achievement, and loading the hero's model and animation should all work again against those definitions.

Right now the player's cursor-targeting block casts the owner of the level collision model to BaseEntity. It then compares EntityType against (int)BaseEntity.EntityTypes.baseDoor, and against switchEntity or buttonEntity. For an enemy hit, it checks zombie.EnemyModelType against (int)ZombieModel.ZombieType.Gelatin before doing the custom ray collision. AddScore compares enemyType with (int)EnemyZombie.TriModelChoice.Mourn to grant the skeleton achievement. The content loading passes (int)EnemyZombie.TriModelChoice.Hero to both DrawInfo.GetDrawIndex and the AnimatedCharacter constructor. The other entity classes now assign entityType from a top-level EntityTypes enumeration, for example DoorEntity, SwitchEntity and GamePickup. So these int casts against the old enumerations are what break the player code.

I'll switch the comparisons to the shared types. Doors compare against EntityTypes.DoorEntity. The separate switch and button tests collapse into one EntityTypes.SwitchEntity check, because GameSwitch now tags itself SwitchEntity and I can't find a button member to match. I still need to confirm that nothing else expects a distinct button type. For enemies I'll compare against EnemyManager.EnemyModelType. The custom-collision enemy becomes SteamJack and the achievement enemy becomes Skeleton, which matches the achievement's own name. I should double-check that SteamJack really is the model that needs the finer collision test. If it is the wrong member, the precise hit check silently moves to another enemy.

The hero draw index has no counterpart in the new enemy enumeration. I'll pass the literal 59, which is probably the slot the hero model occupies in the draw-info and animation tables. I could add a named constant, but I'd rather not invent one until I've checked how DrawInfo indexes are declared. One more point for later: the door branch still uses `levelCModel != null && levelCModel != null`. The duplicated null check is harmless, and I'm leaving it as it is here.

A few more things need a look. AddScore takes enemyType as int, so comparing it to an enum member only compiles if the parameter or the comparison changes accordingly. I need to check how callers pass it and make the two sides agree. The same goes for EnemyZombie.EnemyModelType and BaseEntity.EntityType, which must now be typed as these enumerations. For tests, I want to pin down six behaviours: a usable door becomes ActionModel, a CantUse door clears it, and a GameSwitch is selectable. Hitting the SteamJack goes through CheckCustomCollision. Killing a Skeleton outside arena mode with achievements enabled sets the skeleton achievement. Finally, the hero loads with the expected model and animations.